In the main menu, repeated button presses stack up event handlers. After pressing Score several times, each score-dialog event toggles the banner once per press. Help, About and the back-key exit dialog pile up duplicate handlers the same way. The sound button also only silences the background music, so the engine sound keeps playing when the player turns sound off.

Each handler should run exactly once per event, no matter how often its button is pressed. The sound toggle should stop and restart both the background and the engine audio together.

Today the Score case adds StartExitDialogEventDelegate to ScoreModuleHandler._ScoreModuleEvent on every press and never removes it. After N presses, one event fires the banner toggle N times, which undoes itself on even counts. Help and About both add HandleAboutHelpCanvasDelgate to AboutHelpCanvas.mAboutHelpCanvasEvent on every press, so they multiply in the same way. backEvent adds StartExitDialogEventHandler to mStartExitEventHandler on each back press after its half-second wait. That handler is already added in Start, so even the first back press leaves it subscribed twice.

I could subscribe everything once in Start, or guard each subscription with a flag. Instead I will remove the handler right before adding it at each site. In C#, removing a delegate that isn't subscribed does nothing, so each site becomes idempotent. The subscription also stays next to the code that opens the dialog. For backEvent this gives exactly one subscription, whether or not Start already added it. I leave the ordering alone: the wait still comes before the dialog opens.

The sound button currently acts only on the player tagged "MainMenuAudioPlayer1". The car flag flips alongside the background flag, but nothing stops the engine audio. I will make the stop branch also stop the MainMenuAudioPlayer found by the "MainMenuAudioPlayer" tag. The stop still runs before the flags flip, while they reflect the old state.

When sound is switched back on, I will call PlayJeepSoundMusic after _AudioPlayer.PlaySound so the engine starts again. I still need to check that PlayJeepSoundMusic doesn't re-check a flag in a way that blocks it here, and that the "MainMenuAudioPlayer" tag always exists in the menu scene. FindGameObjectWithTag returns null otherwise, and the stop would throw.

Alongside this, the game-over dialog has a related "can't get it back" problem. Once the no-next-level variant hides nextLevelGameOverDlg, a later normal game-over dialog cannot show it again. That needs a matching fix where the dialog is built. The score tests' expected alert text is also being updated to match the alert titles.

Tests should press Score several times and then raise one score event, checking that the banner toggles exactly once. The same check applies to Help, About and repeated back presses with the exit handler. Another test should toggle sound off and on and confirm both players stop and both resume. For the game-over dialog, a test should show the no-next-level variant and then the normal one, and the next-level button must be findable again.